The widget appearance helpers in the forms code have names that do not say what they do. QuotePackage paints the widget background. RegisterBuilder draws the border and returns the insets. UncheckConfig builds the /DA default-appearance string. Anyone reading the button, text, list or check-box rendering has to open each helper to follow it. Rename them to describe their jobs, with no change to the PDF output.

The base form-field class has three internal virtual helpers. QuotePackage fills the background when BackgroundColor is set. RegisterBuilder draws the border from BorderColor and BorderWidth and returns four insets in the order left, bottom, right, top; its bool flag is set to true for the pressed /D state. UncheckConfig returns the font-and-color operator string, which is stored as /DA and also written into content streams after "BT". The names come from nowhere meaningful, so call sites such as the push-button drawing code, the size-0 fallback to 10 points, and the auto-fit font sizing read as noise. I'll rename them to DrawWidgetBackground, DrawWidgetBorder and BuildDefaultAppearance. These say what each one does and match the existing SetDefaultAppearance.

Because the methods are virtual, the override in the check-box class, including its call to base, has to be renamed too. If it isn't, it fails to compile, because an override with no matching base method is an error in C#. I also need to search the whole project for every caller, including files not touched yet, and for any reflection or string lookups of the old names. The method bodies stay as they are, with the same arguments, the same /D flag and the same return order. A test should render each field type and confirm the appearance streams and /DA strings match the output from before the rename.